In the stair properties panel for straight (I-type) stairs, the stair type cannot be switched between "without landing" and "with landing". Changing the type through the radio buttons or the landing checkbox should update the model's stair type and notify listeners, so the drawing refreshes.

The panel edits a Schody2D model held in `data`. Its parameter handlers, such as `numSzerSpocznika_I_Validated`, write a value and then call `OnChanged`, which raises `Changed`. Nothing handles the controls that pick the straight-stair variant, so `data.TypSchodow` never moves between `enTypSchodow.I_BezSpocznika` and `enTypSchodow.I_ZeSpocznikiem`. I'll add a shared click handler for `radBezSpocznika` and `radSpocznik`. It acts only when the clicked radio is checked, maps that radio to its enum value and then calls `OnChanged`. A second handler covers `chkSpocznik` and sets the type from its checked state.

Probably only one of these control sets is visible in a given layout. Either way, both should end on the same model state and raise the same event. The wiring in InitializeComponent still needs a look so the Click events actually reach these handlers. A test should click each control and check both `TypSchodow` and that `Changed` fires once per click.